The coverage-plan thread has two ways to start: one that uses a configured folder and one that looks for a spare drive when the configured folder is missing. The second is called `Start1`, which says nothing about how it differs from `Start`. Inside both methods, locals such as `pn`, `f` and `i` make the drive-selection logic hard to follow. Please give the spare-drive entry point a name that says what it does (`StartOnSpareDrive`) and make the local names self-explanatory. Drive-selection behaviour must stay exactly the same, and existing callers and tests must keep working.

`Start` resolves the storage path, takes its root with `GetPathRoot` into `pn`, and reads `totalspace` from `DiskHelper.GetHardDiskSpace` times 1024 before starting the worker. `Start1` falls back when no path is configured. It uses the application's root drive if that root is not `C:\` and its free space times 1024 exceeds `this.space`, and sets `f` when it does. Otherwise it loops over `Directory.GetLogicalDrives()` as `i`. It skips `A:\`, `B:\` and `C:\` and takes the first drive with enough room. A drive that cannot be queried is logged and skipped. The problem is readability: a one-letter loop variable, a flag named `f` and a method named `Start1` hide the intent.

I'll rename `Start1` to `StartOnSpareDrive`. In the same pass `pn` becomes `root`, `f` becomes `found` and `i` becomes `drive`. Every comparison, the `* 1024` scaling, the `> this.space` test, the `break` on the first match and the try/catch around each drive query stay as they are. I'm not keeping `Start1` as an obsolete alias. Two names for one entry point is the confusion I'm trying to remove. I'm also not folding the fallback into `Start` behind a parameter, because that changes the signature and the control flow instead of just naming things.

Callers have to follow the rename. The coverage test calls `plan1.Start1()` and its comment names the method, so both need updating. Any other caller in the project still needs a search before the build is clean. The renamed locals don't collide with anything in scope. The other tidy-ups going in alongside (converter locals, the `halfInfrared` spelling, the enum-named command codes) are separate mechanical renames. The existing test of the renamed method is what should pin this down: with the settings-named folder in place it must pick the same directory and prune the same old files as before.